Several spots in the codebase are written in a roundabout way that hides what they do. Examples are a click callback wrapped in a new delegate of the type it already has, and a string passed through a one-placeholder format. They should read plainly while behaving exactly as before.

In this helper's constructor, the callback is wrapped in a fresh TreeViewControl.TreeViewOnlyTitleClickCallBack built from callback.Invoke before it is attached to m_treeView.ClickCallBack. If I can subscribe callback directly to the event, its parameter must already be that delegate type, so the wrapper adds nothing. Each helper still adds its own handler, so the existing comment stays true. One side effect is that a later unsubscribe with the same callback would now match. Another is that a null callback no longer throws when the handler is attached. I'd check that no caller relies on either behaviour.

Later in the file, strTitle is built with string.Format("{0}", …) around RealSubTitle2(titleName). Using the return value directly is simpler, provided it is a string. The one difference is null: Format turns null into empty text, while the direct value stays null. So I need to check whether RealSubTitle2 can return null and how strTitle is used for the tree node. A test should show that clicks reach the callback once per helper and that node titles are unchanged.